The view models and controllers are full of misspelled or unclear names. The bulk delete on every controller is spelled `DeteleAll`. The connectivity helper is `CheckInternetAcces`. The base view model stores its page in `_currenPage`. The workshop code has `datailHasChange`, `GetDails`, `JoinworkShop` and `DisJoinworkShop`. The HTTP helpers also carry confusing leftovers, such as a local that is never assigned and temporaries named `returnContest` and `splitArray`.

These names make the code harder to search and read. I want them corrected everywhere they are defined or used, and the app should behave exactly as it does now.

The base view model has several problems. Its home and logout commands, and the token step in the login flow, call `DeteleAll` on the controllers. Subclasses guard their network paths with `CheckInternetAcces`, which only returns true when `Connectivity.NetworkAccess` is `NetworkAccess.Internet`. The page passed to the constructor is stored in `_currenPage` and exposed through `CurrentPage`. None of these names is wrong in behaviour, but each one is a typo that anyone grepping for "Delete" or "Access" will miss. So this is a rename and tidy-up, and the first rule is that nothing observable changes.

I also want to remove a few pieces of dead weight in the same pass. `GetString` declares `FinalList = null`, never assigns it, and returns it at the end. The comment already says that only a 200 response yields content, so returning `null` directly is equivalent and more honest. The `PostRequest` overloads read the body into `returnContest` and return it straight away, and inlining the await inside the `using` keeps the response disposed at the same point. The token step deserializes with the non-generic overload and then runs `Convert.ChangeType` to the same type, which is redundant. `JsonConvert.DeserializeObject<Token>(response)` produces the same object, and a null result still fails the `resultToken != null && resultToken.error == null` check. Unlike the other deletions in this file, this one is probably equivalent rather than certainly, so I want to confirm how a null or empty response is handled.

The alternative is to add correctly spelled wrappers and mark the old names obsolete. That would suit a public library, but these methods live inside the app's own view models and controllers, so a straight rename across every caller is cleaner and leaves no second name behind. For the same reason I am not touching behaviour that the comments document, even where it looks odd. Examples are `CongressId` being captured once at construction, and `GetString` swallowing exceptions while `PostRequest` lets them propagate.

The rename has to reach every definition and call site in the same change, or the build breaks. The definitions include `DeleteAll` on the base controller and whatever per-controller instances exist, including `UserInfoController`. They also include `JoinWorkShop` and `DisjoinWorkShop` on `WorkShopsController`, and `GetDetails` in the workshop detail view model. The other view models' logout lists, the login command and the profile refresh all call the helper or the delete method too. `detailHasChange` is internal, so I still need to search for readers of the old field elsewhere in the assembly. I also need to check that nothing binds these names by string, such as XAML or reflection. In the login view model, the `"iOS"` literal becomes `Device.iOS`, which should compare against the same platform string, but I should check that.

Logout has an edge case. Three places wipe the same eight tables, and comments insist the lists stay identical. After the rename each list must still cover Token, Login, News, WorkShop, WorkShopDetail, Congress, Notes and ImageAssets, with nothing dropped while editing. The join path keeps its existing behaviour, where a body that fails `int.TryParse` stores the membership with `IDWS` 0, even though the variables are renamed.

For verification, the solution must compile with no remaining references to the old spellings. A test should pin down that `GetString` still returns null on a non-200 status and on an exception. It should also check that a successful token response stores exactly one token and one login row, marks the user `Connected`, and sets the bearer header. A response carrying an `error` field should leave the stored state untouched. Finally, logout should still empty all eight tables.